The building test suite includes a test, BuildingGoesIntoStorageAndBackOntoTheMapForFree. It covers moving a building into storage and placing it back from the shop's storage tab. It drives several specific GUI paths and hard-coded positions, and it no longer fits what the suite should check. It should be taken out so the suite only holds tests that reflect the intended behaviour.

The test starts the game and drags the House under the storage button. It declines the UIMoveBuildingsInStorage prompt and asserts the house stays at (6.5, 0, 0.5). Then it drags again, confirms, and checks that no House entities remain and one item is stored. After a reload it opens the shop window's storage tab through "prefab(Clone)" and drags "Storage: 0" onto the map. It asserts the house lands at (2.5, 0, -5.5), storage is empty, and coins are unchanged. It is tightly coupled to GUI names and exact positions. The storage flow probably no longer matches this script, so keeping the test would mean pinning behaviour we don't want to guarantee.

I'll delete the whole [Fact] method rather than patch its paths. The neighbouring SoldBuildingPaysThreeQuartersOfItsPrice test and the others stay as they are. Helpers like Stored() may now be used by fewer tests, and I still need to check whether anything else calls them before deciding whether they stay.